Several local variables in the installer's custom actions are named for something other than what they hold, which makes the code misleading to read and review. One holds the product directory but is named like a settings file. Another holds the product name but is called a company name. One is named as if it checks for 2.2.2 or newer when it checks for 2.2.1 or older. Please rename these locals so each name matches its content. Installer behaviour must stay exactly the same.

Each of these custom actions works, but several locals describe the wrong thing. In the action that copies SLTerraExplorerViewer.lic, the value read from session["APPDIR"] is named defaultProductSettingsFileName, even though the trailing comment says it is the product directory and it is only used as the base for Path.Combine. In CopySymbolsToProgramDataDirectory, the value of session["ProductName"] is held in companyName. The comment there already warns that the ProductName property, not a company name, becomes the folder under CommonAppDataFolder, so the variable name contradicts the comment beside it.

VerifyDiskSpace picks ProgramFilesX86 or ProgramFiles depending on Environment.Is64BitOperatingSystem and stores that SpecialFolder in driverRootDir. That value is a folder enum, not a drive or a root directory. The DriveInfo built from its path root is called just d. In the uninstall-exe method, the flag computed from IsDorveTo221Installed() || !File.Exists(exeFileName) is called uninstallSurveyor. The comment above it explains that this flag decides whether the uninstall.exe shipped in the temp folder replaces the existing one, so the name does not say what the flag means.

The worst case is IsDorveTo221OrOlderInstalled. It sets is222OrNewerInstalled to vsVersion != null && vsVersion < new Version(2, 2, 2), which is true only for versions older than 2.2.2. The method name and the expression agree, but the local says the opposite. Someone reading it could "correct" the comparison to match the local and break the check, so the local has to change to is221OrOlderInstalled, not the expression.

The names I choose follow what the code and comments already say: productDir, productName, programFilesFolder, drive, and replaceUninstallExe. I considered renaming methods or reworking the conditions as well. Renaming methods reaches beyond this file, and the conditions are correct as written, so I keep every change local. No expression, comparison, or session key changes. The 1 GiB threshold and the warning path in VerifyDiskSpace are untouched apart from drive.AvailableFreeSpace replacing d.AvailableFreeSpace. AmountAvailable keeps its current casing. It is not misleading, and I want this pass limited to names that misdescribe their values.

Since these are method-local variables, nothing outside the file can refer to them. I still need to make sure every use inside each method is renamed so the file compiles. In particular, every later use of each variable, such as the Path.Combine after productDir and the if after replaceUninstallExe, must change along with the declaration. Comments that mention the old concepts already describe the correct meaning, so they can stay as they are.

A test should confirm that behaviour is identical. The most valuable one covers the version predicate: IsDorveTo221OrOlderInstalled should return true for 2.2.1, false for 2.2.2 and newer, and false when no legacy version is found. GetLegacyDorveToVersion probably reads machine state, so that test may need a seam or a manual check. The copy and disk-space actions should still resolve the same source and destination paths and the same drive as before.